Every mission test class, and the character tests, carries its own copy of the same three helpers: the environment controller, the filter that collects "Error" and "Exception" lines from the host log, and the current period from the world event manager. Each mission test also repeats the same loop that splits a step's semicolon-separated commands and runs them one at a time. The copies can drift apart, and each new mission test has to paste them in again. These helpers and the typing of a step should live in one shared place that all the tests use.

Today TeacherMissionTests declares static properties Env, Errors and Time. Ted, ScienceTeacher, Carla and Janitor declare the same three, and CharacterTests declares them alongside its own Npc and Said helpers. Each mission loop runs step.commands.Split(';'), calls Harness.Do on each trimmed piece, keeps the last screen, and checks step.t against Time. This is the same code in many places, so a change to the error filter or to how a step is typed would have to be made in every file.

I plan to move Env, Errors and Time onto Harness, because every test already reaches for Harness. I will also give Harness a Type method that takes the whole semicolon-separated string and returns the final screen. A shared base class would also work, but the tests already call Harness statically, and that route keeps the classes independent. Type has to match the current behaviour exactly: it splits on ';', trims each piece, runs them in order and returns the screen from the last command. Otherwise the screen assertions, such as the end-day panel text checks, would read different output. Errors must keep the same StartsWith("Error") || StartsWith("Exception") filter over Host.Log. The helpers specific to CharacterTests, Npc and Said, stay where they are. The other test files that are not yet migrated probably need the same treatment, and I should check whether any of them still depend on a local Env or Time.

No new test is needed. The existing mission and character tests are the check. Each should still reach its expected period at every step, find its flags and unlocked item, and end with an empty Harness.Errors.